The PvP sim mode manager uses the magic number -5 in three places to mean "this player is an observer": unlimited sight, no forfeit when they leave, and camera framing of every ship without selecting any. The literal hides the meaning and could drift from the observer team value used elsewhere in multiplayer code. Many locals in the same class also carry meaningless names like num, flag, item and dictionary, which make the perimeter, asteroid-tag, camera and closest-ship logic hard to read. Clean this up so the class reads clearly, with no change in behaviour.

Three methods in PvpSimModeManager compare a team against the literal -5. The sight check returns unlimited vision when fog of war is off, the battle has ended, or the team is -5. OnPlayerLeft skips OnPlayerForfeited for a -5 player. The camera framing routine treats a local team of -5 as "frame all ships, select none." The comments even say "team -5" outright, so the value is a known convention. It is just written inline and repeated.

The multiplayer layer probably already defines this value as MPConfig.ObserverTeam in the Garvetix.Multiplayer namespace. I still need to confirm that it exists and equals -5, because the refactor must not change which players count as observers. If it holds some other value, swapping it in would quietly change sight, forfeit and camera behaviour. Assuming it matches, I add the using directive and replace all three comparisons with the constant. I could add a private const to this class, but that would create a second source of truth for the same value. Pointing at the shared config keeps this class in step with whatever the lobby code assigns to observers. The existing comments mention -5, and they can stay as they are since they still explain the value.

The second part is naming. In the setup routine, num becomes perimeterRadius. It starts at zero and takes the max of each object's centre distance from the origin plus its radius. Then Init.PerimeterDistance is added, and it is passed as the Circle radius. The dictionary becomes tagLocs, matching the GetExtraTagLocs parameter it is handed to. list becomes playerCircles, since it holds each ship's DetWorldBoundingCircle under the "player" tag. Both loop variables item and item2 become ship. That is legal because each foreach scopes its own variable and the two loops are siblings, not nested. In the camera method, flag becomes isObserver, enumerable becomes framedShips, and rect2 becomes shipRect. In GetClosestShip, num and num2 become closestDistance and distance. That method already uses ship as its loop variable, so nothing collides there.

I have to check that none of the new names shadow a field or parameter in scope. The setup method takes a ships collection, and ship is distinct from it. The camera method already has a local named rect, which is why the per-ship value becomes shipRect and not just rect. Any leftover reference to an old name would fail to compile, so the compiler catches a missed rename.

Behaviour has to stay exactly the same. The order of operations in the perimeter loop is unchanged. Mathx.Max still takes the new candidate first and the running value second. The ternary that seeds or grows the bounding rect is untouched. The strict less-than in GetClosestShip is kept, so on equal distances the first ship found still wins.

For tests, I would pin the observer handling. A player on the observer team leaving must not trigger a forfeit, while a normal team player must. TeamHasUnlimitedSight should return true for the observer team even with fog of war on and the battle still running, and false for an ordinary team in that state. A simple assertion that MPConfig.ObserverTeam equals -5 would catch any drift. The renames need only a compile and the existing setup coverage, such as the perimeter radius for a known fleet layout.